The local-request check counts any address that belongs to this machine as local, including its network-facing interface addresses. Only loopback connections should count as local, so that local-only handling does not extend to traffic arriving on external interfaces.

Today isLocalIP strips an optional port and parses the host into an IPAddress, returning false if that fails. It maps IPv4-mapped IPv6 addresses down to IPv4, then accepts the address if it is loopback or if it appears in Dns.GetHostAddresses(Dns.GetHostName()). That second branch also matches LAN or public addresses bound to the host, which is wider than "local" should mean. It also depends on a DNS lookup on every call whose address is not loopback, and that lookup can be slow or fail. I could filter the host addresses by interface type instead, but any non-loopback address of the machine can be reached from outside, so I reduce the check to IPAddress.IsLoopback alone and update the summary comment to match.

Once the lookup is gone, the Contains extension is no longer used here, so I expect System.Linq can be dropped. I still need to confirm nothing else in the file relies on it. Port stripping, the parse failure path and the IPv4-mapped conversion stay as they are. A test should pin down that 127.0.0.1, ::1 and ::ffff:127.0.0.1, with and without a port, return true. The machine's own non-loopback address should return false, and so should unparseable input.